Street props do not behave consistently around the player's car. After a run is renounced and free mode starts again, a box the player knocked over should stand still where it was reset. Bumping it gently should cost the same durability as bumping it when it was new. Loose clutter such as garbage should cost only a tiny share of the hit when driven into, and should be cleared afterwards. Traffic cars should also treat the player's car as the player, both when following it and when it hits them. Durability and the state of props should not depend on what happened in an earlier session.

The existing ad box test already checks that a hard hit knocks the box loose: it becomes non-kinematic, moves more than 5 m and takes durability into the 0.5 to 0.95 range. Nothing yet covers what happens to that box once the session is renounced and a new free drive starts. Nothing covers lighter props either. My guess is that the reset puts the box back but leaves its rigidbody moving or non-kinematic. A later gentle bump would then be costed differently from the first one. I still need to check the reset path to confirm this.

I want the outcome to be plain. A restored prop has zero velocity. A creeping bump at about 10 km/h leaves it kinematic, both when it is fresh and after a restore. The durability lost matches to three decimals. I measure the fresh bump first in the same test and compare against that. This avoids hard-coding a number that depends on tuning. For garbage, I drive at it from the side at about 40 km/h. The loss has to stay within 0.005 of the value before the hit, in line with a 0.001 share of the impulse, and the object must be inactive 5 seconds later. I reuse the existing helpers, StopCurVehicleToGearP, Drive and FreeDrive, rather than adding new setup.

The traffic side depends on the player's car being recognisable. I tag each player vehicle prefab "Player" alongside its mass and map icon. A traffic car's front sensor should then report PlayerVehicle, and its impact event should receive the "Player" tag. I am inferring that this tag is what the AI keys on. That still needs a check in the sensor and impact code. I also generalise the traffic test helper so it can place the player on any road with a given heading and drive one car on it.

The test should also cover how the traffic car follows a slow player's car. It should keep a speed ratio of 0.9 to 1.3 and stay 3 to 10 m behind. When the player reverses into it, it should lose durability. The float checks other than the exact zero-velocity one use ranges or a set precision so that physics jitter does not make them flaky.